The test that checks a burst of file changes in a watched folder is reported to `ClientResourceWatcher`'s callback exactly once is unreliable. Under the test runner's synchronization context, the change handler does not seem to get attached while the test thread sleeps, so the expected single notification may not arrive. The test should check the burst-collapsing behaviour reliably wherever it runs.

Today the test builds a temp folder and creates a `ClientResourceWatcher` with a handler that increments a counter. It starts the watcher and sleeps 300 ms. It writes three xml files, sleeps another 2500 ms and asserts the counter is 1. All of this runs on the test's own thread, which carries the runner's synchronization context.

The watcher's event plumbing goes through the Rx layer, which is probably backed by System.Reactive. System.Reactive probably captures the current synchronization context and posts the handler attach to it. The test thread then blocks in `Thread.Sleep` and never pumps that context, so the subscription is probably not in place when the files are written, and the count stays wrong.

I don't want to change the watcher itself for a test-only threading quirk. Instead I'll run the whole scenario inside `Task.Run` on a thread-pool thread, where there is no such context, and block on it with `GetAwaiter().GetResult()`. That way an assertion failure inside the task surfaces as the original exception, not wrapped in an AggregateException. The folder, counter and watcher all move inside the task so that `Start` happens off the context.

The test should still pin down that three quick writes after the settle delay produce exactly one notification. I'll add a comment saying so.